When the monthly prescription export fails in the W_MesPredpisSub2013 window, the shell window's pending changes should be rolled back and the handler should return without transferring anything to the ledger. Today that failure path probably throws a cast error before Rollback ever runs, so a partial export can stay in place and the user gets an error instead of a clean abort. Every failed-export branch in this window, and the same pattern in the related prescription windows, should reliably roll back.

In each branch where ExportPredpisuMes returns false, the code sends "Rollback" to Global.Functions.oShellOkno through XSharp.RT.Functions.__InternalSend and then returns __Usual._NIL. The receiver is built as (__Usual)(object)oShellOkno. Since __Usual is a struct, C# reads a cast from object to it as an unboxing conversion, not as a call to a user-defined conversion. The object is a shell window, not a boxed __Usual, so this almost certainly throws an InvalidCastException. That means the rollback never happens on exactly the path that exists to undo a failed export.

The fix is to wrap the window with the __Usual constructor that takes an object, new __Usual((object)oShellOkno). That actually builds a usual holding the object reference. I'd rather do this than drop the (object) step and depend on some typed implicit operator, because the constructor makes the wrapping explicit and works for any reference. The control flow stays the same: the export still runs first, the rollback happens only on failure, and CreatePrenosDoUctovnictva and the difference recalculation run only after success.

The same cast appears in the sibling partial files of W_MesPredpisSub2013, in W_MesPredpisSub and in W_MesPredpisSubPoplatok2015. Some use Send, some use __InternalSend, and the column helper passes lvc and returns this with the same cast. All of these need the same treatment, and I should search the project for any other (__Usual)(object) occurrences. A test should force ExportPredpisuMes to fail for each export code in this window. It should then check three things: Rollback reaches the shell window without an exception, the handler returns NIL, and no ledger transfer is created.